The loop that flips TGA image rows in the ROT export path uses misleading names. The source offset is called `srcStride`, although it is a position and not a stride. The destination offset is called `from`, and the row counter is `j3`. Anyone reading this code is likely to misunderstand the copy direction. Rename these so the code reads clearly, with behaviour unchanged.

For each image, the TGA case allocates `res` to the length of `ImageData`. It starts a source offset at the start of the last row, which is the data length minus `Width * 4`. It then copies `Height` rows, one `Width * 4` block at a time, into `res`. The destination moves forward and the source moves backward, so the image is flipped vertically before `convertToBGRA`. The logic is correct, but the names invert its meaning. `srcStride` holds the read position, `from` holds the write position, and `j3` tells the reader nothing.

I will rename the variables to `from` for the source offset, `to` for the destination offset and `line` for the row index. I am only renaming them. The arithmetic, the `Array.Copy` arguments and the loop bound on `Height` stay exactly as they are. I am also not restructuring the loop or caching `Width * 4` in a local, because this is meant to be a pure readability fix. A quick regression check is enough: export a small TGA with distinct top and bottom rows. The output should be byte-identical to the output before the rename, with the rows still flipped and the BGRA conversion still applied.